The Orders tab misbehaves for WeChat payments. The order model expects the channel code "xwpay", but WeChat orders carry "wxpay", so they get no "微信支付" label and no refund button. The tab should list every order the user placed, one entry per payment attempt, each with its real channel. Orders must still stay unpaid and VIP days must stay at zero.

The order model spells the WeChat `pay_channel` as "xwpay" in three places: the doc comment, `IsDisplayRefund`, and the display-name switch. Both comparisons are exact and case-sensitive, so a "wxpay" order falls through and gets no label and no refund button. I am fixing the literal to "wxpay" rather than accepting both spellings, because "wxpay" is the code the membership page sends to `add_order`. The existing test `OrdersStayUnpaidAndVipDaysStayZero` does not cover this. It calls only `unified_order` for WeChat, reads `order_list`, and counts two orders without checking which channels they are.

I want the test to act the way the page does. For WeChat, that means `add_order` followed by `unified_order`. Then it reads `order_reward_list`, which the Orders tab uses, and asserts the exact channel sequence of wxpay then paypal. That sequence checks the ordering, confirms there is one entry per attempt so the `unified_order` step does not add a second WeChat row, and confirms the stored channel string. How `order_reward_list` builds its rows still needs a look on the server side. The rest of the test stays: `unified_order` returns a non-zero code, every order has `is_over` of 0, `refundOrder` returns a non-zero code, and `vip_days` stays at 0.